The MQ messaging handler no longer builds against the updated ValvaRia libraries. The serializer enum member it uses for its fallback has been renamed, and references to WCProject no longer resolve cleanly now that it is a type. It should compile and keep falling back to JSON. Callers also need a settable place on the handler to hold tick status, next to JobHelper.

Today GetSerializer returns the messaging service's serializer. If _messagingService is null, or its GetSerializer returns null, it falls back to MessageSerializerFactory.Create with SerializationType.JSON. That enum member is now spelled Json, so this line breaks the build. I only rename it and keep JSON as the format. The messaging service factory's default is also moving from Fast to Json. Its comment says the serializer is built before the transport type is checked, so the fallback and that default should agree on Json. A test should check both null paths: with no service, and with a service whose serializer is null, GetSerializer should return a working JSON serializer.

TORLATIX.ValvaRia.WCProject is now a type, not a namespace; other files switch to using static for it. Here, with several namespaces imported, including global::ValvaRia.Measurement3D.UI, the bare name WCProject is probably ambiguous or points to the wrong thing. I add a file-level alias so it always means the ValvaRia type. That is less churn than fully qualifying every use. I also add a public TickStatus property of type MQHandlerTickStatus with get and set, alongside JobHelper. Whoever sets it still needs a look.